The shared model and helper code has picked up small blemishes that make it harder to read. There are misspelled method names like "Desiralize" and "Dictrionary", and loop variables called "fleet" that walk every kind of node. There are also leftover unused locals and imports, a self-assignment "Location = Location = ...", and constructor parameters with odd casing such as "iD" and "rPM". Clean these up without changing behaviour so the code reads plainly and the public deserialize helpers have correctly spelled names.

In the liveAsset code the row-based setup builds Location with a doubled assignment, "Location = Location = ...". It works, because C# assignment returns the value, but it reads like a typo. I'll drop the redundant half. The result is the same "(lat,lng)" string. The full constructor takes parameters named iD and rPM, which look like a careless auto-generated camel-casing of ID and RPM. Renaming them to id and rpm is purely cosmetic. The only thing it touches is callers that pass named arguments using "iD:" or "rPM:", and I need to search for those before renaming.

This file is part of a wider tidy-up. The clsJson Desiralize family becomes Deserialize, and DesiralizeStructure becomes DeserializeStructure. Those are public, so every call site must be updated in the same pass, including the login and structure loading in the zenroVia client and any other project that references x_commonFENNORIO. In Serialize I'm removing an unused second serializer that was built and then ignored. The tree manager also gets corrected names for _ResetVisibility and FillTreeDictionary, and its loops use "node" instead of "fleet", since they visit groups and units too. It also loses a stray System.Security.Cryptography using.

There's no behavioural change anywhere, so the main check is that the solution compiles across all projects and that no stale caller of the old names remains. A useful test would build liveAsset from a data row and assert that Location equals "(lat,lng)". I'd also round-trip a transferStructure through DeserializeStructure and confirm the fleets, groups and units still come back with their proper types.